The scale-animation code in overTest, and the same pattern in several other MonoBehaviours, is hard to read. Every time it sets one component of localScale or position, it declares throwaway locals (x, y, vector, vector2 and so on). It then chains assignments through them, and those values are never read again. This clutters the scripts, invites compiler warnings about unused variables, and hides what each block does. I want these blocks reduced to the plain "copy the vector, set one component, assign it back" form. The visible behaviour must stay exactly the same, including timings and scale values.

In overTest, each block reads transform.localScale into a local Vector3 and computes a new value. In the two animated phases that value grows or shrinks by myTime.deltaTime * 0.03f, and in the reset it comes from initSize. The block then writes that value into localScale.x through a chained assignment into an extra float. After that it assigns the vector back to the transform through a chained assignment into an extra Vector3. The y update then copies the freshly written x, or in the reset block initSize, in the same way. The extra float and Vector3 locals are written but never read. They add nothing but noise and unused-variable warnings.

Because Vector3 is a struct, the copy-modify-write-back sequence is the part that matters, and it has to stay. Setting transform.localScale.x directly is not allowed on a property returning a struct. So I keep the local copy, assign the component, and assign the copy back. I only drop the redundant chained targets. I could also collapse the x and y updates into a single Vector3 write. But y reads localScale.x back after the first write, and keeping two separate writes preserves that ordering exactly. Folding them together is a larger behavioural risk than this cleanup warrants.

The same pattern appears in bigImage, redimSprite, clickCameraCollider, selectorPositioner, closePhone and HumoController, on both localScale and position. I apply the identical simplification there so the style is consistent. Some of those use a form that writes through a component of an uninitialized Vector3 local, such as vector.x, which is simply discarded. Other files in the project probably contain more instances and still need a look.

Behaviour must not change. The statusTime thresholds of 0.4f, the 0.03f growth rate and the initSize reset all stay as they are. A test should pin down that after the grow phase, the shrink phase and the reset, localScale.x and localScale.y match the values the old code produced. It should also check that y always equals x after each update and that z is untouched.